Several problems with the audio capture helpers. Asking for the length of a recording fails if the file is already mono, and for stereo it rewrites the WAV while that same file is still open for reading. Silence trimming on stereo recordings stops too early, so the end of the sound is misplaced. The playback call reports success even when playback threw. Device-name lookups never release the audio device objects they create. The length query should work on mono and stereo files and leave a mono file behind. Trimming should be correct for stereo. Playback failure should be visible to callers. Device handles should not leak.

GetWaveTime opens waveFilePath with an AudioFileReader and always wraps it in a StereoToMonoSampleProvider, keeping only the right channel. It then calls WaveFileWriter.CreateWaveFile16 on waveFilePath itself while the reader still holds it, and takes TotalTime from that reader. Two things go wrong. The stereo-to-mono provider needs a two-channel source, so a mono file, which is what StopCapture leaves, probably cannot be measured at all. And writing over a file that is still open for reading is at best fragile: depending on sharing it either throws or corrupts the data being read.

I want to keep the idea that a stereo file ends up as 16-bit mono. So when the reader reports two channels, I write the mono copy to a file from Path.GetTempFileName. After the using block closes the reader, I copy it over waveFilePath and delete the temp file. A mono file is only measured. TotalTime is taken from the reader in both cases, and the mono rewrite keeps the same duration, so the value does not change. I considered converting in memory, but the writer already streams to a path, and a temp file keeps memory use flat for long recordings.

In the trimming code, the branch that handles a seek point near the start sets readMaxSize to (seekPoint + 1) / blockAlign. The reader is probably delivering float samples. In that case blockAlign covers every channel in a frame, so this gives a count of frames where a count of samples is needed. For stereo, only half of the remaining region gets read. Multiplying by reader.WaveFormat.Channels turns it into a sample count. Mono is unaffected because the factor is 1. I should still check that the other branch, which is not part of this fix, already counts in samples, so the two branches agree.

The playback method only prints "f2sd:" plus the message in its catch block and then falls through to return true. Returning false from the catch lets callers tell failure from success. Callers that ignored the result are unaffected. Any that branch on it will now see failures they were missing before, which is the intended outcome.

MMDeviceEnumerator and MMDevice are COM wrappers that should be disposed. GetDefaultMMDeviceName and GetMMDeviceNames create an enumerator and devices and drop them. I wrap these in using blocks and dispose each endpoint after reading its FriendlyName. The lookup that returns an MMDevice by name is trickier, because its result must stay alive for the caller. It also creates a fresh enumerator on every branch. I use a single enumerator inside a using block and dispose each endpoint that does not match. The matched device, or the default fallback, is returned undisposed. Matching stays exact on FriendlyName, first match wins, and an empty or unknown name still falls back to the default render device. Callers of that lookup probably already own and release what it returns, but that is worth a look.

Tests should use synthetic 16-bit WAVs at 22050 Hz. Without a capture device, StartCapture returns false but still records the target path. Copying a 0.5-second mono file there and calling GetWaveTime should give 500 ms. Doing the same with a stereo file should also give 500 ms and leave a one-channel file on disk. For trimming, GetEndDuration on a stereo file with 0.25 s of sound followed by 0.25 s of silence should return a position within a few bytes of the reader's Position at 0.25 s.